The company's Tasks tab currently shows only when the player may next take part. It should also list today's mini-game scores of the company's members and let the player open the mini-game and yesterday's results. For that, the client needs to fetch a company's mini-game results for today or yesterday and to submit a finished game's score to the server.

The partial ApiManager for company features handles chat and voting. It has GetVotingResults, which sends a GET to an ApiUrls address, parses the reply into a JObject, and passes no-connection and error callbacks through. Mini-game results are probably still fetched elsewhere with a raw WWW request to a PHP script that returns "<br/>"-separated text. The reworked Tasks tab and WczorajszeZadania now expect JSON that maps to MiniGameResults. So I'm adding GetMiniGameResults(yesterday, …). It follows the voting method and takes the company from Singleton<Player>.Instance.company, so callers don't have to pass it. I'm also adding SetMiniGameResults(score, …), which POSTs a JObject with a "score" field and discards the response body through Ignored(onSuccess).

Keeping these calls in ApiManager keeps the connection and error handling the same as for the other calls. The ApiUrls.GetMiniGameResults and SetMiniGameResults helpers also need to exist, and Minigra probably still needs to call SetMiniGameResults when the time runs out. Tests should check that the yesterday flag reaches the URL, that the body carries the long score, and that an empty company is handled.